Some names in the save/load and targeting code don't match what they hold. In MonsterBrain, the team dictionary key constant is named like a code rather than a key, unlike its sibling key constants. The names should describe their contents so the persistence code is easier to read. Saved data and behaviour must stay exactly the same.

MonsterBrain declares STATE_CODE_KEY and MASTER_KEY, but the team constant is called TEAM_CODE. Its value, "_team", is appended to BRAIN_KEY as a dictionary key in SaveToDictionary and in the TryGetValue lookup on load, the same way the other two constants are used. So the "CODE" suffix misleads. It reads as if the constant were a team identifier, when it is really a key fragment. I am renaming it to TEAM_KEY to match MASTER_KEY. The string value stays "_team", so the composed key "brain_team" is unchanged and existing saves still load their team value.

I only touch the name, not the value. Changing the value would orphan stored data. The constant is private static, so its only uses are the declaration, the save and the load in this class. The other renames across the project follow the same idea and are local variables only. A save/load round trip that preserves team, plus loading an older save, would confirm nothing shifted.